Record text like "Contact: Jane <jane@example.org>" or "Depth d<dmax applies." loses part of its content when the converter renders it. The tokenizer treats any '<' followed by a letter as the start of a tag, so the address or the comparison disappears. Only a '<' that opens a real HTML element should count as markup. Any other '<' should stay literal text, and the surrounding lines should keep their line breaks.

Today the tokenizer opens a tag whenever '<' is followed by any letter, or by '/' and a letter. The text-reading loop stops on those same conditions and also on a bare '</'. As a result, "<jane@example.org>" and "<dmax" are read as elements. The converter then passes their content through or drops it, and the plain text is mangled. The converter already keeps several element sets: VoidElements, BlockElements and DroppedElements. Beyond those it handles b, strong, i, em, u, ins, a, and passes through span, font, html and body. I'll gather all of these into one internal KnownElements set on the converter so the tokenizer can check against it. That is better than a looser rule such as "letter then letters and then '>', '/' or whitespace", because "<dmax applies" would still match a rule of that shape.

In the tokenizer, IsElementName reads letters and digits at the offset. It then requires the word to end at '>', '/', whitespace or the end of input, and looks up the lower-cased word in KnownElements. I'll use it for both opening and closing tags and in the text loop, so a '</' alone no longer breaks text. Cases to keep in mind: "h1" needs digits in the name; "<jane@..." fails because '@' ends the word; "<b" at the end of input still counts as a tag. I'll update the doc comments on both classes. The test should check that each sample line followed by "\nUpdated" gives Run, LineBreak, Run, with the line's text intact.